The `Certificate` class exposes the subject's and issuer's simple names through properties spelled `SubjectSimplyName` and `IssuerSimplyName`. "Simply" is the wrong word. The value comes from `X509NameType.SimpleName`, and the odd spelling makes the API harder to discover and read. I'd like these properties renamed to the grammatical form, `SubjectSimpleName` and `IssuerSimpleName`, to match the framework's terminology. Every caller across the signing UI, certificate list, certificate details view and signature details should keep showing exactly the same names as before. This is a rename only, with no change in behaviour.

Right now the two getters each call `GetNameInfo(X509NameType.SimpleName, ...)`. The issuer one passes `true` and the subject one passes `false`, and both return the result's `ToString()`. The problem is only the identifier, which reads "SimplyName" where the enum it wraps says "SimpleName". In this file the subject property feeds the combo box labels built after the store dialog picks a certificate. Those labels come in three variants: qualified, non-qualified and unknown type, each with the expiration date. The property is also used in the `ServiceType` switch that builds the "Kwalifikowany / Niekwalifikowany / Nierozpoznany" strings.

I'll rename the properties in place. I considered keeping the old names as `[Obsolete]` forwarders alongside the new ones. That would make sense if outside assemblies consumed `Certificate`. Here the callers are the project's own forms: the signer combo population, the signature details rich text, the store list view and the certificate viewer with its chain tree and property rows. A clean rename is simpler, and the compiler will flag any reference I miss. The getter bodies stay untouched, so the displayed text cannot change. This includes the TSA "wystawiony przez" line, which uses the TSA certificate's subject name. That looks odd, but it is existing behaviour, and this rename leaves it as it is.

Everything that calls either property has to move at the same time. In this file that means the three store-dialog cases and the three `ServiceType` cases. Elsewhere it means the qualified-signer listing, the three spots in the signature details view, the list view's subject and issuer columns, and the certificate details labels, tree node and `UpdateCertificateProperty` calls. I should still grep for anything reaching these through reflection, data binding by property name, or designer files, because the compiler won't catch those. A test only needs to confirm that `SubjectSimpleName` and `IssuerSimpleName` return the same strings `GetNameInfo` produces for `SimpleName` with the respective issuer flag.